Several test classes each carry their own private copy of a message-pump wait loop, and some also have their own reflection field reader. The copies differ in names, defaults and time units. The tests should use one shared version of each, so waits behave the same everywhere and fixes land in one place.

HelpersTests has a private static PumpUntil(Func<bool>, int ms) built on Stopwatch. It calls Application.DoEvents and sleeps 10 ms until the condition holds or the time runs out, then returns the condition. The welding tests have a Pump that counts in seconds and a Get<T> for private fields. The scanner tests have a Pump with a fixed five-second limit and a Field<T>. CameraTests has a Pump in milliseconds. That is four pump loops that nearly match, and the mixed units invite mistakes. I am pulling them into one internal static TestSupport class with PumpUntil in milliseconds (default 5000) and Field<T>, and each test class brings them in with a using static directive.

For this file, that means deleting the local PumpUntil. Its callers keep the same name and the same ms argument, so they compile unchanged, and the System.Diagnostics using is no longer needed. The shared loop checks the clock with DateTime.Now and sleeps 20 ms rather than 10, which only affects how finely it polls. The welding callers switch from seconds to explicit millisecond values, 10000 and 30000. Existing tests cover this: they should pass exactly as before.